The CSV hierarchy reader still refers to the runtime library through the `pritatix` namespace: its base class, its lists and iterators, string helpers, integer parsing and string builders. The rest of the project is moving to the standard `java.*` namespaces (`java.lang`, `java.util`) that the runtime types are exposed under, so this file no longer lines up with its neighbours and probably fails to compile against them. Please bring it onto `java.*` with no change to how hierarchy rows are read or how hierarchy resources are found, so the CSV provider builds and behaves as it does today.

`CSVHierarchyInfo` is a small abstract helper. `addHierarchyInfo` walks a list of string-array rows and sends each row to `addLevelHierarchyInfo` or `addCustomHierarchyInfo`, depending on whether column 0 equals "LEVEL" or "CUSTOM". Any other type is skipped silently. `getSupportedHierarchyTypes` returns a fixed list holding exactly those two names. `getHierarchyResource` looks for a hierarchy resource through a fixed series of lookups. It tries the reference name plus "_hierarchy", then that name plus ".csv", and later a postfix lookup with "_" + name + "_hierarchy" against the provider name. Every runtime type it uses comes from `pritatix.lang` or `pritatix.util`: the `Object` base class, `List`, `Arrays.asList`, `Iterator`, `String.instancehelper_equals` and `instancehelper_isEmpty`, `Integer.parseInt` and `StringBuilder`. It also imports `pritatix.lang.annotation`.

The file is out of step with its neighbours because of that namespace. The other files changing at the same time move from `pritatix.*` to `java.*`, and one of them also moves from `bali.lang.NumberFormatException` in a `Throws` attribute to `java.lang.NumberFormatException`. A new `java.lang.String` helper type is also being introduced, with static `instancehelper_*` methods that take the receiver as a plain `System.String`. Where the `pritatix` name comes from is unclear. What matters is that this file and the runtime library have to agree on one namespace. The `Signature` attributes here already describe `Ljava/util/List<Ljava/lang/String;>;`, so the metadata has been saying `java` all along. Only the C# type references are out of step.

I could add a `using` alias that maps `pritatix` onto `java` and leave the body alone. That would hide the inconsistency rather than fix it, and it would have to be repeated in every file. Since the sibling files are being rewritten to name `java.*` directly, I'll do the same here: the `using` line, the base class, the field type and initializer, the parameter and return types, and each fully qualified helper call. No identifiers, control flow or string literals change.

Because behaviour must stay identical, I'm leaving the existing edge-case handling alone even where the comments flag it. An empty row still fails when column 0 is read. A non-numeric level count in column 3 still throws from `parseInt`. A count larger than the number of columns present still throws an index error. A missing or empty column 3 in a custom row still falls back to the hierarchy name as the reference name. This pass is only about namespaces, and any fix to those cases belongs in its own change.

Other files outside this one probably still name `pritatix`. I'll need to search the project for remaining references, including `Throws` attributes that carry the type name as a string, since the compiler won't catch those. I should also confirm that `java.lang.String` exposes `instancehelper_equals` and `instancehelper_isEmpty` with the signatures this file calls, because the new helper type is the one they will bind to now.

A test should pin down the behaviour that must not move. `getSupportedHierarchyTypes` returns exactly "LEVEL" and "CUSTOM" in that order. Rows of each type reach the matching handler, and an unknown type adds nothing. The resource lookup tries "name_hierarchy" before "name_hierarchy.csv" and returns the first hit. It falls back to the postfix form "_name_hierarchy" only when the earlier lookups return null. Above all, the file must compile against the `java.*` runtime types.